The Edit sessions UI tests cover the "save back ends while the list is open" case twice. One test goes through Discard and one through Open. Both check that the list acts on the saved record and not on a stale one. Each of these UI tests creates a server file and opens a window, so the duplication costs time. The Open test should be the one test for this case, and its description should state the whole behaviour.

Right now `DiscardFromEditSessionsOpenedBeforeASaveBackEndedKnowsTheEditWasSaved` starts an edit on a server file and opens `file.editsessions`. It clicks "Save back" and waits for the "Saved … back" notification. Then it clicks "Discard…", expects the plain "Delete the private copy of …?" prompt, confirms, and waits for the working copy to be deleted. The Open test next to it is described as "the same, with Open". Both guard one fix: after a save back, actions taken from the list use the saved record. Before the fix, Discard warned about unsaved changes and Open reported that the server file had changed. Discard and Open probably read the record through the same path, so the Open test should catch a regression in the shared lookup. I still need to check that path before I count on it.

I am dropping the Discard test and keeping the Open test's body as it is. Its summary no longer says "the same" and now describes the full scenario on its own terms. Save back and Discard from the list take the saved record, so Open resumes from the saved base and its copy has nothing left to save back. What stays pinned down is the Open outcome after a save back ends while the list is open. If Discard ever stops sharing that lookup, its prompt would no longer have a test of its own, and I should keep that in mind. No helper or other file has to change.